The host-admin COM class exposes its methods and properties to managed code, but callers cannot subscribe to anything the component raises. Connect succeeded or failed, disconnects, settings and status changes, transport errors, connect progress, gateway control-connection changes, gateway test reports, host status report progress, chat text to the client, and active host connection changes are all invisible from .NET. The class should offer add and remove for each of these events, so a client can react to connection state and messages without polling. Each raised event should reach only its own handlers, with its arguments intact.

ProxyHAClass is a ComImport class with no managed bodies. Every member is an extern InternalCall, and most are explicit implementations of the IProxyHA* interfaces; IProxyHA9.getActiveHostConnections closes the last region. The runtime routes these calls to the COM object. Nothing on the class reaches the component's outgoing interface, so managed code cannot sink any of the host's events. That is the gap.

The source interface gets its own file as a dispatch interface with its IID, listing the thirteen callbacks with their argument types. A companion event interface carries ComEventInterface, naming the source interface and an event provider. The provider advises a sink helper on the connection point using that IID. The helper, the provider and the per-event delegate types such as _ProxyHAEvents_onConnectFailedEventHandler live outside this file. I still need to check that all thirteen delegates exist and that their signatures match the source methods.

On the class I add one region with an add_ and remove_ pair for each event. They follow the same pattern as everything else: extern, InternalCall, handler marked [In]. The class still has no bodies, because the runtime dispatches these to the provider through the ComEventInterface mapping. I considered making them explicit interface implementations, as the IProxyHA* members are, but chose public virtual. Callers holding the class type can then subscribe directly without casting to the event interface, and it matches how event interfaces on COM classes are usually surfaced. The method names must match the event interface exactly, or the mapping to the provider breaks. The class also has to list the event interface among the interfaces it implements; its declaration line needs a look.

I also add a using alias binding ProxyDisplayMessages to PRXRP9Lib.ProxyDisplayMessages. The new file that declares IProxyHA carries the same alias. My guess is that some member in these types refers to that enum, perhaps through displayMessages. Aliasing the one type is better than importing all of PRXRP9Lib, because a whole-namespace import could collide with names already coming from PRXCMNLib or PRXHALib. I should confirm the alias is actually used in this file so it does not linger unused.

A few edge cases matter. Several callbacks pass interface objects: IProxyHAGatewayCtrlConnection, PRXCMNLib.IProxyCertError and PRXCMNLib.IProxyActiveHostConnection. Handlers should receive the same instance that was raised, not a wrapper. Two callbacks take enums, ActiveGatewayCtrlConnectionProperty and ActiveHostConnectionProperty, and those values must come through intact. Events with no arguments, like onConnectSucceeded, onDisconnect and onStatusChanged, must still land on their own handler and not a neighbour's. Unsubscribing matters as well: after remove_ a handler should no longer be called.

The test uses a component stub built for _ProxyHAEvents. It subscribes one handler per event through the event interface, then raises each callback with distinct values, including strings, ints, the enum members and stub objects. It then asserts the exact ordered list of recorded calls, so each event reaches only its handler, with its values, and interface arguments arrive by identity. A further case could remove a handler and check that raising again records nothing, which pins down remove_.